Logging a plain warning against a company is clumsy: every call to the audit's company-level Add must spell out the audit level, and the help-category parameter has an awkward name. Callers should be able to pass just company, message and an optional help category, getting a warning.

Today the company overload of Add on the audit interface makes the APIAuditLevel argument required. Only the help link is optional, and that parameter is named HelpCentreLinkId even though its type is HelpCentreCategory? and it feeds the entry's category. The attachment warnings want to write audit.Add(auditCompany, warning, helpCentreCategory: ...). That fails twice over: the level is missing, and the named argument does not match HelpCentreLinkId. Most call sites already pass APIAuditLevel.Warning explicitly, so Warning is the natural default. I'll give level a default of APIAuditLevel.Warning and rename the parameter to helpCentreCategory, updating the doc comment to match.

In C#, optional defaults come from the static type at the call site. So the implementing class has to carry the same default and name, or calls through it behave differently. Its body must also forward helpCentreCategory into APIAuditUpgradeLog. The rename breaks any caller that names HelpCentreLinkId, so those still need a look. A test should pin that Add(company, message) records a Warning with no category, and that a named helpCentreCategory also sets the category while leaving the level at Warning.